Two hero bugs need fixing. Placing two tier-4 knights next to each other should complete no quest and grant no crystals. The stage should simply carry on: hiring still works and the level still finishes. Selling a hero should also remove the synergies it gave its neighbours. Today a sold drummer's attack-cooldown bonus can stay on a nearby knight, so the bonus outlives the hero.

The quest checks in Resource index questComplete with (tier - 1) * 6 plus an offset, and the quest rewards scale with tier. That layout only seems to cover tiers 1 to 3. A tier-4 hero whose questFactor matches its tier probably reads a slot meant for another quest, or runs past the end of the array. I'll guard each tier-based quest check with tier < 4 rather than grow the array, since there are no tier-4 quests to award. Synergy bonuses are recomputed by resetting each tower's fields and summing them again. attackCooldownReduce is not in that reset, so it keeps whatever it held before; I'll zero it alongside effects and questFactor. Towers consumed by fusion are destroyed, but Destroy is deferred. I'll set power to false on both first so a recompute in the same frame doesn't count them. The sell path may need the same treatment; I'll check it.

Tests should pin both cases. In the first, two T4_Tower0 knights sit in slots 1 and 7. After tapping TowerButton, the last log starts with the tier-1 hire message and CrystalText stays "0". In the second, a knight has a drummer and a doctor placed beside it, and its attackCooldownReduce reads 60. After selling the drummer and tapping TowerButton, it must read 0. After also selling the doctor, the level must still end and log the gold +10 completion reward.